When the Ethernet (IP) connection is stopped, the application does not return to the state it reaches after a serial port closes. The axes from the old session stay in effect, and serial port discovery does not resume. Stopping IP should leave the controller back in system initialization with no axes until the next discovery, and serial ports should become selectable again.

The IP stop handler turns off the loss timer so a closed port does not call stop_All_IP on every tick. It also disables tmrSystemUpdate, tmrRequestPosition and tmrSendQueue, hides the status label, and calls iniTimerQueryAvailableSerialPorts to restart serial polling that StartIpTimers turned off. It leaves myController.OpMode alone, though, and tmrQuerySystem may still be running. As a result the controller still acts as though the previous session's axes exist. I want the same reset that happens when the serial port closes, so I set OpMode to opStates.SYSTEM_INITIALIZATION and turn off tmrQuerySystem.

tmrQuerySystem might not have been created if IP stops early, so I check it for null before disabling it. Initializing the serial query timer is probably not enough to make port discovery available again, so I also call enableQueryAvailablePorts. A test should stop IP and then confirm three things: OpMode is SYSTEM_INITIALIZATION, tmrQuerySystem is disabled (or still null), and serial port querying is active again.